Several spots in the power and attached-creature logic carry casts that do nothing: integer counts cast to float right before they are multiplied by a float, and generic `GetComponent<SpriteRenderer>()` results run through `as SpriteRenderer` before `enabled` is set. They make simple lines harder to read and suggest a type conversion matters when it does not. The cleanup is meant to remove this noise across the project. Stun timing, air drain and diver visibility during the dolphin and ichty powers must behave exactly as they do now.

In the update loop for attached creatures, the stun runs for `stunDuration * ((float)(_jellyCount + _stingRayCount))`. The next stun is set to `stunEveryXSec` plus that same product. Extra air is taken from `settings.air` as `((float)(_crabCount + _stingRayCount)) * additionalAirBurn * Time.deltaTime`. In the power start and end code, both the DOLPHIN and ICHTY branches hide or show the diver through `(GetComponent<SpriteRenderer>() as SpriteRenderer).enabled`. None of these casts changes anything. They look like defensive habit, and they make a reader stop and wonder whether a conversion is actually needed.

The counts are probably plain integer fields. If so, their sum is an int, and multiplying it by a float such as `stunDuration` or `additionalAirBurn` already promotes it to float. In the air line the evaluation runs left to right: the int sum times `additionalAirBurn` gives a float, and that float times `Time.deltaTime` gives a float. The explicit `(float)` therefore yields the same value. The sum is formed as an int in both forms, so precision does not change. The generic `GetComponent<T>()` already returns a `SpriteRenderer`, so the `as` cast is an identity. If the component were missing, the call would return null either way, and `.enabled` would fail in the same manner as before.

I considered caching the `SpriteRenderer` in a field, since the same lookup runs in four places. That would change when the lookup happens, and it belongs in its own change. I also considered adding a named helper for the sticky count. I leave the expressions as they are and only drop the casts, so the arithmetic stays easy to check against the comments. Those comments describe the behaviour as I want it kept: with `stunEveryXSec` 1 and two shocking stickies at `stunDuration` 0.1, the stun lasts 0.2 s and the next one comes 1.2 s later. With two attached at `additionalAirBurn` 0.1, the drain is 0.2 air per second on top of the normal burn.

The same kind of noise appears in other files, so I clean those up together. The `(WorldBlock)` cast on a generic `GetComponent<WorldBlock>()` goes. The `(Vector2)` casts on the Vector3 arguments to `InsideTriangle` go too, relying on Unity's implicit Vector3-to-Vector2 conversion. The camera's `(bool)this.target == false` becomes `!this.target`, which uses Unity's existence test on the object in the same way. I reword that comment so it no longer mentions a cast. Any other redundant casts elsewhere still need a separate pass.

A test should confirm that behaviour is unchanged rather than check new behaviour. With two jellies attached and `stunDuration` 0.1, the stun should still last 0.2 s and `_upcomingStun` should equal `stunEveryXSec` plus 0.2. With a crab and a stingray attached, air should drop by `2 * additionalAirBurn * deltaTime` per frame. Starting and ending the dolphin and ichty powers should still hide and then show the diver's sprite. Compilation itself is the main guard that the types line up.